Generating a variable from an expression sometimes produces wrong generated code. With ten or more tokens of one kind, a short placeholder such as "str1" also matches the start of "str10". Missing values also pick up a decimal comma on machines with a German-style locale. Every part of the expression should decode correctly, whatever the token count and the machine culture.

DecodeTokens replaces each placeholder key with plain string.Replace. Its own comment admits the flaw: key "str1" matches the front of "str10", so once an expression has ten or more keys of one kind, part of a longer key gets overwritten. Separately, the code that writes a missing value as a cast uses string.Format with no culture, so under de-DE the number's text can come out with a comma. The large missing-value constant in DecodeTokens already uses the invariant culture, so only the string.Format call needs an explicit InvariantCulture. For the keys, I could sort them longest-first before replacing, but that depends on dictionary order across five separate loops. A helper that matches a key only when no digit follows it, as a negative lookahead, is simpler. It needs a MatchEvaluator delegate rather than a replacement string, so a "$" inside user literals isn't read as a group reference. I should check that the keys never contain regex metacharacters, since the key goes straight into the pattern.

The test should pin several cases down. One is an expression with eleven uses of one variable. Others are string literals around a variable, an if-condition whose result is missing, and renamed variables such as grp_b and ifcnt, probably chosen to resemble keys or keywords. All of these run under de-DE, with the culture restored in a finally block. Each case should return Adding and give the expected first-row value.